The hand-written Blazor components name their render-tree parameter `__builder`. In the item ordering page and the account switch, that double-underscore name makes every render call harder to read. It also clashes with the naming used elsewhere in the code. The account switch has a related problem: it stores a single claim in a variable with a plural name. I want these names to read as ordinary, consistent C#. The rendered markup, the sequence numbers and the component behaviour must stay exactly as they are, so that reviewers can trust the cleanup changes nothing visible.

In the item page, `BuildRenderTree` receives its `RenderTreeBuilder` as `__builder`. It uses that name for every call: opening the `PageTitle` component, the wrapping `div` with class `item-details`, the `Spinner` while `IsLoading`, and the `EditForm` and `ListItemDialog` once `Item` and `Cart` are assigned. `AccountSwitch` has the same pattern in its own `BuildRenderTree`. It also keeps the result of `FindFirst("customer-id")` in `customerClaims`, although that call returns one `Claim`. The leading double underscore is unclear and reads like a reserved name. Nothing in these methods needs it, and it makes the code look less approachable than it is.

I will rename the parameter to `builder` in both overrides and rename `customerClaims` to `customerClaim`. A C# override may choose its own parameter name, so the base `ComponentBase` contract is unaffected. I am keeping the nested lambdas' own names, `titleBuilder` and `formBuilder`, because they already describe their scope and do not collide with `builder`. I considered pulling the builder into a field or helper, but that would go beyond a naming cleanup. `BuildItemDetails` already takes its builder as an argument, so it keeps its own parameter and needs no change here. The sequence numbers have to stay untouched, including the comment about resuming at 193 after the 11 through 192 range that `BuildItemDetails` uses. Reusing or shifting them would change how the diffing matches frames. The `"\r\n"` markup content stays too.

One edge case is a caller that passes the argument by name, as in `__builder:`. A rename would break that call at compile time. This is unlikely, but I still need to search the project for it. Other components that override `BuildRenderTree` probably use the same `__builder` name. I should look at them so the convention ends up consistent rather than half-applied. The account switch logic that reads the claim with `int.TryParse` and the invariant culture keeps its exact conditions. Only the variable name changes.

A test should render the item page in its loading state and in its loaded state, and render the account switch with a few customers. It should assert that the markup is unchanged: the `item-details` class, the page title, and one dropdown item per customer. It should also check that clicking a customer still sets `CustomerId`.